The GPU copy-back for tensor batches no longer fits the reworked filtering conversion code. Its conversion info still uses the old shape that listed input and output image formats, and the class says it is disposable but never releases its compute pass or the device-with-pools it holds. I want it to build against the current conversion info, to advertise only the output it produces (BFLOAT16, BT709, full range), and to release its GPU resources cleanly, in line with the other copy-back and effect classes.

Today `GpuCopyBackTensorBatch.ConvertInfo` is built from a throwing delegate plus two lists of `ImageFormat`: BGRA32 in and BFLOAT16 out, both BT709 and full range. The conversion info in `MelraLin.Video.Filtering.DirectX.Convert` now takes pixel formats, colour spaces and colour ranges as separate lists, with the delegate last, and it describes the output side only. So I rebuild it as BFLOAT16, BT709 and Full, and reword the doc comment to say it lists only the accepted output formats. Another `ConvertInfo` type is probably also in scope through the other usings, so I add a using alias that points the name at the Convert one rather than writing out the full name at the field.

Two small call-site fixes come with this. In the subresource copy, the named `destinationSubresource:` argument probably no longer matches the parameter name of the overload that gets picked, so I pass 0 by position. `OwnWithDep` probably can no longer infer its type arguments, so I give `NativeImage, DeviceWithPools` explicitly. Both keep the current behaviour.

The class declares `IDisposable` but has no `Dispose` that frees `_compute` or `_deviceWithPools`. I write it the same way as `GpuCopyBackYUV` and `CameraCalibration`. It returns early if `_isDisposed` is set. It then disposes the compute pass first, because that pass probably uses the device. It disposes `_deviceWithPools` in a `finally` block and sets the flag there, so the device is released even if disposing the compute pass throws. I still need to check that an `_isDisposed` field exists.

Tests should pin down these points:
- Calling `Dispose` twice does not throw.
- The device pools are released even when the compute pass fails to dispose.
- `ConvertInfo` reports exactly BFLOAT16, BT709 and Full.